One test in the page import form's suite ticks the style and id attribute boxes, saves into the Notes folder and checks the saved HTML. It also checks a global option setting along the way. It should be dropped so the suite keeps only tests that earn their place, without losing coverage of the stripping behaviour.

TheTickedTagsAndAttributesAreNotSaved starts a MainForm and sets _styleAttrCheckBox and _idAttrCheckBox directly through private fields. It then asserts that NetNotesOptionSettings.StyleAttrIndicator has become "Y", so ticking a box writes through to a shared settings value. After that it selects "Notes", clicks _saveButton, waits for the form to close, and reads the saved Sample file to assert there is no "style=" or "id=" and that the body text remains. The test combines two concerns: persisting the option and stripping on save. Because it changes global option state, it can probably affect whatever runs after it.

The tests next to it already cover save paths. So I am removing this test outright rather than reworking it. Before I do, I still need to check that attribute stripping, and the saved indicator if it matters, are covered elsewhere, for example in a test that works at the component level. Nothing else in this file depends on it. The neighbouring ListsTheLinksThatCanBeKeptAndShowsOrHidesTheList test stays as it is.